In RoundTests, the round-timer check only asserts that the "Time" text falls between 55 and 57 after a two-second wait placed after a swipe. That range hides the exact behaviour. The test should pin the countdown to an exact value, so timer regressions are caught rather than tolerated by the range.

Right now the test spawns the boxes and swipes. It then checks score, combos, the belt texture offset and the face animator. Only after all that does it run "wait 2" and accept any "Time" value from 55 to 57. The swipe and its follow-up take an uncertain amount of game time before the wait, so the displayed time drifts and an exact assertion was not possible. I suspect that is why the range was used.

I'm moving the wait to right after the box layout assertions, before the swipe. At that point little else has run, so two seconds from the start should give exactly "58". That is probably a 60-second round, though I should confirm the starting value. The check becomes a string equality on Text ("Time"), with no int.Parse. The swipe, score and belt assertions stay as they are, but now happen two seconds later. The belt check uses Time.time itself, so it should still hold. I still need to check that nothing in the swipe path depends on being at time zero.